The POS order test only checks the pickup shipping position with a net price of 0. The fake database never returns a shipping method, so the test cannot tell whether order creation takes the pickup's real price. It also cannot tell whether that price, which is kept gross with VAT, gets written as a net value. The test should give the pickup a real gross price and VAT rate. It should then require that the shipping position the order creation adds carries the matching net price, so that a price mix-up between gross and net gets caught.

Right now the `Kasse` fake answers the till's customer mapping and the other POS lookups, but it has no answer for a shipping method query. The test asserts three `Verkauf.tAuftragPosition` rows: the cup at 10, the voucher at 20, and "Selbstabholer" as a `Positionstyp.Versand` row with `fVkNetto` 0. Since no shipping method is ever returned, 0 is just the default. It says nothing about whether the creation reads the pickup's price or how it converts that price.

I want the fake to answer any query on the shipping method table with one row: `kVersandArt` 6, `cName` "Selbstabholer", `fPrice` 5.95 and `fMwSt` 19.0. I match on both "tversandart" and "tVersandArt" because I'm not sure what casing the production SQL uses. I put this check first in `Kasse` so the other branches can't catch the query before it. The match is a plain substring, so it could also catch some other statement that mentions the table. That probably doesn't matter here, but it's worth keeping in mind if the fake grows.

With 5.95 gross at 19 % VAT, the net price is 5.95 / 1.19 = 5.00, so the expected `fVkNetto` for the pickup becomes 5m. I picked these numbers because the division comes out exact. The test then checks the conversion itself, with no rounding tolerance to argue over, and it catches an implementation that copies the gross price straight into the net column. I'll add a short comment at the assertion saying the pickup is named by its net price, the gross price being net plus VAT. The doc comment on `Kasse` should also mention the pickup at a price.

The other assertions stay as they are: the order header values, no customer inserts, the variation property row, and the voucher redemption of 20. I still need to check in the production code that the pickup position really reads `fPrice` and `fMwSt` from this query and divides by the VAT rate. If it doesn't, this test will fail on 5m, and that failure is exactly the gap the test is meant to expose.